In the saldo-inicial voucher search and on several other accounting and budget screens, searching by number returns nothing, whether the database is SQL Server or Firebird. The server-type checks never match the value the application actually stores for the server, so no query is built. These screens should recognise the configured server again and run the right dialect's query, so users can find their vouchers.

BuscarComprobante picks its SELECT and WHERE clause by comparing g_strTipoServidor with "SQL_SERVER" or "FIREBIRD". There is no Else branch, so when neither literal matches, the base SELECT is never set. In the number-search branch (rbtBuscar_0), the WHERE clause with COD_TMC = Me.Tag, the year filter (YEAR for SQL Server, extract for Firebird) and the NUM_ENC LIKE prefix is never appended either. The global probably holds "SQL SERVER" and "FIREBIRDSQL", which are the values these screens should match, so I am changing the literals to exactly those. I would rather not add a fallback Else, because it could silently run the wrong dialect on an unexpected value. I will confirm where g_strTipoServidor is set that these are the only spellings.

The same wrong literals appear in the NIIF saldo-inicial form, the budget form, the NIIF movement form, the Contraloría year selector and the tsmModificar handler, so they all change together. The tsmModificar handler, the NIIF saldo-inicial form and the budget form also switch their bare Day(...) calls to DateAndTime.Day, probably to avoid a name clash, and I will check whether this form needs the same. A test should set each server value and assert that the expected SQL comes out, including the doubled quotes in the typed number.